Reconcile gets the bookkeeping for our own exit orders wrong. Follow-up close orders are not reliably counted as ours. The pass that fetches orders missing from the open-order list asks for position ids instead of order ids, so it can request the wrong things and miss real ones.

Reconcile should treat every order we track as owned: in-flight exit probes, follow-up close orders and tracked orders. It should fetch only the order ids that are genuinely absent. The reconcile entry point also needs the same name as its callers and the other broker clients. Without this, exit handling can leave stray close orders live.

The reconcile method first builds a set of order ids that belong to us. One part of it comes from the in-flight probes' NativeOrderId values. Another part comes from the follow-ups returned by ExitProbeField.GetFollowUpsByConid(null), and here it currently reads item.OrderId, a nullable value, filtered to positive. The flush logic elsewhere keys a follow-up by CloseOrderId: it matches on closeOrder.CloseOrderId, cancels that id and removes the follow-up by it. So the live order a follow-up represents is its close order, and that is the id the owned set needs. I will select item.CloseOrderId where it is greater than zero, which keeps unset or zero ids out of the set.

The second problem is in the loop that fetches, one by one, ids the open-order list lacks. It currently takes PositionId from in-flight probes and from trackedOrders, then filters against knownOrderIds. That compares position ids with order ids, two different id spaces. A position id can be requested as if it were an order. An order that is really missing never gets fetched, because its id is never in the candidate list. The fix is to use the probe's NativeOrderId and the tracked order's OrderId. Switching to a separate position lookup would not help, because the loop exists to fill gaps in the order list. The comment above the loop still speaks of position ids, so I will reword it to say order ids.

Edge cases: NativeOrderId is nullable. The comparison NativeOrderId > 0 is false when it is null, so the later .Value is only read for positive ids. Distinct still collapses an id that appears both in a probe and in tracked orders, so it is requested once, and ids already in knownOrderIds are still skipped.

The method is also renamed from GetReconcileAsync to ReconcileAsync. I need to update every caller and any interface declaring it, probably IInteractiveBrokersClient, and the TWS client if it exposes the same member. Other parts of this refactor rename ExitProbeField accessors and change SubscribeSpotsAsync's signature. Those need to compile together with this change, so I will check that the follow-up type still exposes CloseOrderId as a non-nullable long in the way the flush code uses it.

Tests should check three things. First, an in-flight probe whose native order id is absent from the open-order list causes a fetch for that order id, not for its position id. Second, a tracked order missing from the list is fetched by OrderId, and an id present in both sources is fetched only once. Third, a follow-up's CloseOrderId ends up in the owned set, while a follow-up with a zero close id does not.